Closing a workspace can leave the wrong one current. When the workspace being closed is itself second from the end of the list, the code picks that same workspace as the replacement. Closing it should switch to another open workspace, so the user always ends up on a valid one. Separately, restoring a saved layout with several documents in tabbed frames builds one frame per document instead of sharing one.

When a workspace closes and it is not the only one, the code makes Workspace.Workspaces[Count - 2] the new current workspace. That is wrong only when the closed workspace sits second from the end of the list. If it sits at Count - 2, new_workspace ends up equal to workspace, and the workspace being torn down is made current again. I keep the existing rule and add one case: if the pick equals the closing workspace, take the last entry (Count - 1) instead. This branch only runs when more than one workspace exists, so index Count - 1 is always a different workspace. A test should close the second-to-last of three workspaces and check that the last one becomes current. It should also check that closing the last one still picks the second-to-last. I'll update the comment to describe the extra case.

In the layout loading loop, the tabbed frame is built from ConstructFrameFromDocumentType for every loaded document. The later documents, though, should go into the frame created for the first one. Moving the construction inside the `first` branch stops the extra frames from being created and keeps `form` and `tabbed_frame` pointing at the first frame. I still need to check that the code after that branch uses tabbed_frame as the shared frame for the later documents.